The test classes and their methods carry "Jn" job codes, such as J1_ElIdiomaElegidoCierraElMenuYSeRecuerda or "Jobs J2, J14…" in the class summaries. These codes point to a numbering that means nothing to someone reading the tests. The names and summaries should say in words what is tested, so that test output reads well without the codes.

In the class that drives the language menu through the ejemplo's scene 0, the summary says "Job J1" and the only fact is named J1_ElIdiomaElegidoCierraElMenuYSeRecuerda. The prefix adds nothing that the rest of the name doesn't already say, and the summary hides what is covered behind a number. I'll describe the class as the language menu through scene 0 and drop the J1_ prefix from the method. I'll keep the body and the Iniciar helper as they are, so what the test checks stays the same.

The same convention runs through the other test classes: multiplayer, Google, level and menu. To keep them consistent, each of their summaries should name its features in words, and every J-prefixed fact should lose its prefix. Each renamed method stays unique within its class, so xUnit discovery is unaffected. Any filters or docs that select tests by "J" names probably need a look.